The checksum routine and the two message-sending paths (ERXT01 and ERXT05) are cluttered with redundant syntax: extra parentheses around simple expressions, and a needless string conversion of a value that is probably already a string. This adds noise and draws code-style warnings. The code should be tidied without changing the checksum results or what is sent to the adapter.

In the checksum loop, each item is parsed to an int, multiplied by its one-based position and added to `total`. Then `total` is reduced modulo the parsed `Constants.Checksum_PrimeNumber`. The parentheses around `val` and around the `int.Parse` call change nothing, because multiplication and modulo already bind as intended. Dropping them keeps the arithmetic the same, and results above 9 still map to `Constants.CheckSum_Value_10`. In both send paths, `payload.ToString()` is passed to `adapterManager.SendDorvafenMessage`. If `payload` is a string, the call only returns the same reference, so passing `payload` directly is equivalent. I still need to confirm its declared type and the parameter type of `SendDorvafenMessage`, because removing the call would fail to compile or pick a different overload if `payload` were something like a builder.

One edge case: with a null `payload`, `ToString()` throws inside the try block and goes to the catch. Passing null straight through moves any failure into `SendDorvafenMessage`. I should check how it handles null. A test should pin checksum outputs for a few known inputs, including one above 9, and check that both message types still send the same payload text.